The level-up analytics event in `levelUP` builds its parameters with an explicit `(long)` cast on every integer value, which makes the code noisier than it needs to be. It should read more simply while still logging the same values, with the same types, under the same names.

`levelUP` receives four `int` arguments: level, countDNA, countSpec and accumDNA. It wraps each in a `Parameter`, under `FirebaseAnalytics.ParameterLevel`, "CountDNA", "CountSpec" and "AccumDNA", and casts every value to `long` first. The casts do nothing, because `int` converts to `long` implicitly. Widening the method signature to `long` would also remove them, but callers probably pass ints, so changing the signature would spread the churn for no gain. I will just drop the casts.

The one thing to check is overload resolution on `Parameter`. As I understand the Firebase API, it offers string, long and double overloads. When both `long` and `double` exist, C# prefers the `int`→`long` conversion, so the long overload is still chosen. I still need to confirm there is no `int` overload that behaves differently. The values themselves cannot change, since widening never truncates. A test should check that the logged event carries integer-typed parameters equal to the inputs, including zero and large values.